The drawing viewer link is built by putting the drawing's URN, encoded as standard Base64, straight into a query string. The `+`, `/` and `=` characters that standard Base64 produces can corrupt the parameter. The URN needs to reach the viewer intact, so drawings open correctly.

Right now ViewURL takes the "Urn" property, converts its UTF-8 bytes with Convert.ToBase64String, and uses that value for the viewer URL. Standard Base64 can contain `+`, `/` and `=` padding. Inside a query string a `+` is likely to be read as a space, and `=` and `/` can confuse parsing, so some URNs probably arrive mangled. The property above this one already uses Utils.ToSafeBase64String. Switching ViewURL to that helper would change the encoded value itself, and the viewer side likely expects standard Base64, so I keep the standard encoding and run it through HttpUtility.UrlEncode. That escapes only the transport form and does not change the value.

I also extend the comment on the other property so it says ViewURL's standard Base64 is escaped for the query string. HttpUtility needs System.Web to be available, which still needs a look. A test should use a URN whose Base64 contains `+`, `/` or padding and check that decoding the query parameter gives back the exact standard Base64 string.